The receipts and payments list builds its query with one more derived-table layer than it needs. The base select over x_cash is already wrapped as a subquery aliased t, and then wrapped again under the same alias when the corp name is added. That makes the SQL harder to read and to debug. The list should return exactly the same columns, date range, corp names and filter behaviour from a flatter query.

Right now the base string selects from x_cash. It formats cash_time, maps cash_sort, cash_anction and cash_state to display names, looks up invoicesort_name, and works out corp_id. For sale rows corp_id comes from x_sale by code, for buy rows from x_buy, and otherwise it is cash_corp. That select is wrapped in "select * from (...) t". The next step wraps the whole string again as "select t.*, ... corp_name from (...) t", and a third step wraps it as "select * from (...) c where 1=1" so the filter clauses can be appended. The innermost "select * from ... t" adds nothing. It only passes the columns through, and it reuses the alias t one level below another t. SQL Server probably accepts that because each alias is scoped, but it is noise, and it stacks three derived tables where two are enough.

I'll make the base string a plain select from x_cash a with the same two date placeholders. The corp_name layer then wraps it directly as t. I'll leave the corp_name wrapper and the outer c wrapper as they are, because the filter branches depend on that outer alias and on the column names, and none of those change. The parameter order stays the same: the begin date, then the end date plus one day. A check should confirm that each filter, starting with xshk, returns the same rows and the same corp_name as before for sale, buy, kcorp and corp entries.